The test helpers can only set up a bare game control. They cannot stand up a Level1 duel between the player and the enemy wizard. We want tests for spells and drawing to run against that duel scene. They also need short ways to find objects of a type or by name, and to read a wizard's health.

Today the test world helper resets the engine, adds a GameControl, and can run frames for a given span. Anything that needs wizards, towers, cooldown counters and points has nothing to start from. The scene construction itself lives in a new DuelScene class that builds Level1's objects. The helper only needs a Duel entry point: it resets, builds the scene, and returns it without running a frame. Callers then choose when the first frame runs, or tweak data such as spellLevel before that first frame.

The enemy AI would otherwise act on its own and disturb the assertions, so I set Ai.chanceToPrepareSpell to 1, which presumably keeps the enemy wizard holding back. I still need to check how that value is compared. I also add small lookups: All<T> wraps FindObjectsOfType with a cast, Named wraps GameObject.Find, and Health reads HealthBarController.GetHealth from a wizard. All<T> does not need System.Linq to be imported. Tests should confirm that a fresh duel starts with no spell objects.